Rules that use the "Null or Empty" choice on list properties never match, so users cannot target files with a blank list value. Rules also stop matching once a property is renamed, and clicking a checkbox in the rules grid can act on a row other than the one clicked.

Right now, IsConditionTrue returns false as soon as the property value is null, so no rule can ever match an unset property. A list rule saved with "Null or Empty" also fails against an empty string, because the saved text is upper-cased and compared verbatim. I want the rule's Value, when it equals NULLOREMPTYCONDITIONVALUE, to force a String comparison against "". I also want Convert.ToString to turn a null value into empty text, so string rules treat null as empty. For ConditionMaster to compare against the constant, it has to become internal; duplicating the literal would risk drift. Values are fetched by DisplayName, which breaks after a rename. Each rule already saves a PropDefId, so I look the definition up by that instead. A deleted property would probably make First throw, which I should check.

In the grid's cell-click handler, GetSelectedRowIndex reads the current selection, which may not be the row that was clicked. Using e.RowIndex ties the action to the clicked cell. The existing index >= 0 check still filters out header clicks, which report -1. Tests should pin down three things. First, a "Null or Empty" list rule matches a file with no value. Second, a rule still matches after its property's display name changes. Third, a rule set built through the control still behaves the same after an XML round trip.